The window-behavior code that manages the main window and its hosted child windows is hard to read. Its names mislead, and one call passes a bare number where a named window-style constant is meant. A field called "previous size" actually holds the full window placement captured before minimize. A local called "mw" holds the main window's state. The call that lists the host's top-level children filters on an unexplained literal. I want these names to say what they hold, so later work on minimize, restore and focus is less error-prone. Behavior must stay exactly the same.

The behavior keeps a static NativeMethodsHelper.WindowPlacement named _previousSize. It is built in the constructor with its length field set to Marshal.SizeOf of the struct, which GetWindowPlacement needs. Whenever the window is not minimized it is refreshed by GetWindowPlacement(_mainWindowHandle, ref _previousSize). So it holds the whole placement structure, not just a size, and the name sends a reader looking for width and height. I'm renaming it to _previousPlacement in the declaration, in the constructor and at the GetWindowPlacement call. Any other reads of the field in this file, such as a restore path that might pass it back to a SetWindowPlacement-style call, need the same rename, so I'll search the file and let the compiler catch misses. The field is private static, so the rename can't reach other files.

In the foreground-change handler, the local mw caches Application.Current.MainWindow.WindowState. It is then used in the condition that pulls focus back only when the main window is not minimized. I'm renaming it to mainWindowState. I'm keeping it as a local read once before the _previousFocusedWindow toggle, rather than reading MainWindow.WindowState inline in the condition. That keeps the value sampled at the same moment as before.

The minimize path calls GetTopLevelChildren(_hostHandle, 262144u, "") right next to a call that passes NativeMethodsHelper.WS_VISIBLE. 262144 is 0x40000, the Win32 WS_THICKFRAME style bit, so I'm passing NativeMethodsHelper.WS_THICKFRAME instead. I need to confirm that constant exists there with the value 0x40000 and an unsigned type matching the parameter. If it is missing, I add it beside WS_VISIBLE, because a mismatched value would quietly change which child windows get hidden and restored. I'm not touching the logic that hides only the currently visible host children, or the comments that explain it.

Sibling files are getting the same tidy-up: inlined one-use locals and clearer names such as lightboxOn and userError. Those are handled there. None of this should change runtime behavior, so a test should show that it doesn't. Minimizing and restoring the main window should bring back the same position and show state as before. The same host child windows should be hidden and re-shown. Focus should still return to the main window only when it is not minimized. A clean build plus a manual minimize, restore and focus pass is the practical check, since the native calls are hard to unit test.